The currency selector window's "available" list shows every currency code, including ones already in the selected list. A user can add the same currency twice and gets a confusing picker. The available list should leave out codes that are already chosen, and still be sorted alphabetically.

Right now the constructor of CurrencySelectorWindow builds _obsAvailable from Currency.FindAll(), ordered by AlphabeticCode, and projects it to the codes. It never looks at MySettings.Instance.CurrenciesToShow. The comment there even says codes already in CurrenciesToShow are included. _obsSelected is then filled from that same settings list. So every selected code appears in both lists, and moving it across would probably duplicate it. The simplest fix is to subtract the selected codes at the point where the available list is built. I can chain Except(MySettings.Instance.CurrenciesToShow) after the Select. Except keeps the order of the source sequence, so the alphabetical order holds. I also need to update the comment so it matches.

For edge cases: Except also removes duplicates from the source, which does no harm here. Any setting code that NMoneys does not know simply has no effect on the available list. The comparison is an ordinal string match, so case differences in the stored settings would slip through, and that is probably worth a look. The add and remove handlers should keep the two lists disjoint, and that needs checking too. A test should open the window with a few selected codes and check two things: the available list has none of them, and the rest stay in sorted order.